When the news feed fails to load posts from the API, the app silently shows an empty feed with no explanation. Users can't tell an API failure from "no posts yet". The feed should tell the user an error happened and show its message, while still staying empty rather than crashing.

Right now LoadPosts in the news feed view model checks ValidaInternet and then awaits App.JsonManager.API_ListaPost inside a try block. The catch is bare and empty, so any exception is discarded. The post list stays unfilled and the feed renders empty with nothing to say why. The doc comment even describes this as swallowing the failure. Because LoadPosts is async void, I don't want to rethrow: an exception escaping there would probably take the app down. So the fix is to catch Exception e, report it, and keep the empty-feed behaviour.

A view model can't call DisplayAlert the way the page-level catch does, so I'll use UserDialogs.Instance.AlertAsync with e.Message and an "Error" title, and add the Acr.UserDialogs using. I'll also reword the comment so it matches. Whether objList is left in a state the copy loop handles after a failure still needs a look. A test should force API_ListaPost to throw and check that an alert carries the exception message and that no exception escapes.